Under Mono, typing a number into the Y-axis minimum or maximum box on the graph and then tabbing away often leaves the stored setting at its old value. The saved setting and the graph should always follow the number the box shows.

Right now numAxisYMin_TextChanged and numAxisYMax_TextChanged handle both TextChanged and ValueChanged. They read numAxisYMin.Value or numAxisYMax.Value into My.Settings and branch on whether that value is 0. Mono only commits typed text into Value now and then. So as the user types "6", "60", "600" and tabs out, Value can stay stale while Text is correct. The setting, the zero-based/auto logic and the "(auto)" label then act on the wrong number.

I'll take the number from Text instead. Val() parses it, and I clamp it between the control's Minimum and Maximum so the result matches what the box would accept. That integer goes into the setting and into the zero check. Once the handlers no longer read Value, hooking ValueChanged adds nothing but a second call, so I'll handle TextChanged only. I could force a commit through ValidateEditText instead, but that relies on a non-public method and on timing. Reading Text is simpler. Empty or non-numeric text gives 0 from Val, which means auto. That seems acceptable, but it's worth watching. The test should set Text one character at a time with no explicit commit, then assert that AxisYMax ends up at 600.